The IServiceInvokator implementations (ServiceInvokator and ServiceInvokatorLegacy) are registered per thread, even though they keep call state in fields. The interop components should all share one consistent lifetime, so call state stays within a single unit of work rather than following a thread.

Both modules register IServiceInvokator with LifetimeScopeType.PerThread, and the comment explains why: the implementations keep call state in fields. Per-thread is a poor match for that. A pooled thread can serve several units of work in turn and so carry state from one into the next. Work that hops threads could also pick up a different instance partway through. Elsewhere in the interop connectors the lifetime is spelled several ways (PER_REQUEST, Request, PerRequest), and those are moving to LifetimeScopeType.LifetimeScoped. Using the same value here means the invokator is created once per scope, alongside the managers and facades that probably depend on it.

I am keeping an instance per scope rather than moving to transient. That keeps one invokator across a unit of work, which the field-held call state probably relies on. The comment above the legacy registration still says "per thread," so it needs a look. A test should resolve IServiceInvokator twice within one scope and get the same instance, and get distinct instances from two separate scopes.